Lookups by user identifier should ignore letter case, so that a UPN like "ALICE@contoso.example" resolves to the same user as "alice@contoso.example". The token authorisation code test currently expects a UUID differing only in case to be rejected. That expectation conflicts with the wanted behaviour and needs to go.

The token security test stores a live code "1111" for user "u-1" with serial "LIVE", plus an expired code "2222" under "OLD". It then checks that VerifyTokenAuthorisationCode refuses the expired code, a null code, and the same code under "U-1". That last assertion pins case-sensitive matching of UserUuid. Once identifier comparison ignores case, which is probably a question of how the store compares strings rather than of this service, that assertion would fail. Its real purpose was to show that a code issued to one user cannot be redeemed by another.

So I'm keeping the intent and using a genuinely different user, "u-2", rather than asserting case sensitivity, which would contradict the wanted behaviour. The role-assignment test should exercise the other side: a second assignment by UPN in upper case has to land on the same Entra user. It's worth checking whether other tests quietly depend on case-sensitive matches.